The gimmick tests for the cellar (the lever, the needle trap, the raft) still fake the contacts they depend on. They send OnTriggerEnter by hand to the arrow or the needle instead of letting the game's own contacts fire. The raft test only watches the raft move back and forth and never puts the hero on it. These tests can pass even when an arrow never reaches the lever, a step onto the needle never hurts, or the raft cannot carry anyone. I want the tests to play these gimmicks the way a player does: walking, pressing keys, shooting. A test should then fail whenever the real interaction breaks.

Right now the lever test fires an arrow from wherever the hero happens to stand after crossing the bridge. It then looks up the single itemArrow among the objects tagged "effects" and sends it OnTriggerEnter with the lever's collider. The needle test walks to (6,11), finds the needle under "needletrap0(Clone)", and sends that needle OnTriggerEnter with the hero's collider three times. The raft test only records the raft's x, checks that it drifts west within 60 frames, and waits up to 1200 frames for it to come back past that x. None of these asks the engine whether the two objects actually meet.

Other suites are moving the same way. The dungeon floor's boss is chased and shot from beside it. The spells are cast beside a slime and given a few frames to land. The scene now registers the bosses with their bossColider and the fire frame with its ParticleSystem. So the engine probably raises these contacts itself now, which makes the hand-sent messages redundant and unfaithful to play. I'll keep the asserts on outcomes (lever inactive, hp dropped by 10, cell walkable or not) and replace only how each contact comes about.

For the lever, I walk the hero back over the bridge to (4,12), a step left, and fire itemArrowClick from there. I then assert at once that leverSwitch[0] is no longer active. Whether that cell and facing really line the arrow up with the lever, and whether the hit lands within the same call, is something the run will tell me. If it doesn't, the position is what to revisit, not the assert.

For the needle, the hero stands at (7,11) and steps left onto the trap, which should cost exactly 10 hp. Stepping off to the left and back on within the same stroke must not cost more. That is the "once a stroke" rule, now driven by real entries rather than repeated messages. I then wait for the needle's Animator "up" to go true and back to false, give it 15 frames, and step off and on again for a second hit, hp minus 20. I rename the test to say the hero steps on it.

The raft test becomes a ride. The hero waits at (4,12) until the raft's x is within 0.2 of 4 × 1.6, allowing up to 900 frames, then presses down. The hero must be at (4,13), aboard rather than in the water. From there I wait for x to reach 11 at the east wall, then come back to 7, and step down onto the far shore at (7,14). Hp must be unchanged, since a fall into the water would show up there. The name changes to match.

One knock-on effect is in the test that warps to (1,15) with monsters stopped. Its route from (2,11) presumably crosses the needle trap. Once the needle really stabs, the hero may arrive too weak for the fall that follows, so I drink a potion (itemPotionClick) before the warp pad. Every test still ends by asserting that Engine.Errors is empty.